When the half-cut adjustment test print fails, the tool reports it as a full-cut adjustment failure. Callers that catch the half-cut failure miss it, and users see the wrong operation blamed. A failed half-cut test print should report a half-cut failure.

In the half-cut test print path, the catch-all block calls ResetModeWhenException and then throws TestPrintForFullCutAdjustmentExpection. Its message already says "TestPrintForHalfCutAdjustmentExpection is failed". The method was almost certainly copied from the full-cut one, and only the message was updated. The fix is to throw TestPrintForHalfCutAdjustmentExpection here. I keep the reset call and the message text as they are. I won't touch the full-cut path, which is correct. I'll still check whether any caller catches the full-cut type around the half-cut call. If one does, it needs to change too. I'm also adding an alias that pins Exception to System.Exception, so every catch clause in the file resolves to the system type. The reason is probably that some other Exception name could otherwise be picked up.

A test should drive TestPrintForHalfCutAdjustmentAsync over a line that accepts the status request and then breaks on the next write. It should assert that exactly TestPrintForHalfCutAdjustmentExpection is thrown, not just some exception.